The settings screen has no per-instance state for several of its features. It cannot remember the invoice and dunning report layouts being edited, whether there are unsaved changes, whether data is still loading, the previous data-norm mode, or the dialogs used to import texts and import or export the chart of accounts. These features should work reliably.

SettingsUserControl already tracks which RTF text fields changed, using booleans for the normal and the Mahnung texts. Several of its features have nowhere to keep their state. Those are the two report layouts (normal and Mahnung), unsaved changes, the loading phase, the previous data-norm mode, and the file dialogs for text import and Kontenplan import and export. The handlers elsewhere in the class probably already use these names, so I declare them as private instance fields next to the existing RTF flags and group them with short comments. A loading flag matters because the change handlers should not mark the control dirty while initial values are being assigned.

For the dialogs I keep a field, not a local, on purpose. A new OpenFileDialog is created on every text-import click and stays in the field, so after it closes the last chosen file name is still there. The Kontenplan save dialog is replaced on every export click, the same way the import dialog is, and only the FileName of a confirmed dialog is used. I document that in XML comments. A test should check that loading does not set the dirty state, that a later edit does, and that a cancelled export writes nothing.